Converting between hex strings and byte arrays currently means calling `HexConverter.StringToByteArray(hex)` or `HexConverter.ByteArrayToString(bytes)` through the class name. That reads clumsily at call sites. Callers should be able to invoke these conversions directly on the string or byte array itself.

`HexConverter` is already a static class, and its two helpers are plain static methods. `StringToByteArray` takes a string and fills a byte array of half its length. `ByteArrayToString` builds a hex string with a `StringBuilder`. Because the first parameter of each is the value being converted, the natural fix is to mark that parameter with `this`. That turns both into extension methods on `string` and `byte[]`. Since the class is static, the compiler accepts this. I prefer it to adding separate wrapper methods, which would duplicate logic and double the surface.

Existing static-style calls keep compiling unchanged, so nothing breaks. Callers that want the fluent form need `SOLRANEX.Utilities` in scope, and probably some of them get rewritten to use it. One side effect is that `StringToByteArray` will now appear in IntelliSense on every string in files that import the namespace. Behavior on odd-length or null input is untouched. A test should assert that the extension and static calls give identical results for a known pair such as "0A1B" and { 0x0A, 0x1B }, including the round trip.